The loaders that read the tags, folders, pics and media JSON files all name the parsed top-level document `obj`. The name says nothing about what the variable holds. In the media loader it sits next to `data`, `attachments` and `id`, which makes the code harder to read than it needs to be. I'd like the parsed root in these four loaders to have a name that says it is the whole JSON document. Behaviour must stay exactly the same: same keys read, same casts, same null handling.

Each of the four blocks reads a file with `Evrerel.Utils.ReadAllText` and passes the text to `MiniJSON.Json.Deserialize`. The result is cast with `as Dictionary<string, object>` and stored in a local called `obj`. The tags, folders and pics blocks then index `obj["rows"]` as a `List<object>` and loop over the rows. The media block reads `obj["data"]`, `obj["_attachments"]` and `obj["_id"]`. The only problem is readability. `obj` is a generic name, and in the media block it makes it hard to tell the root apart from the nested dictionaries taken out of it.

I'll rename the local to `document` in all four places and update every index that used it. A rename only makes sense if it is applied the same way everywhere, so I'll keep the same name in each block. I'll leave the declared types alone: `IDictionary` in the three row-based loaders and `var` in the media loader. Changing those, or reworking the existing null handling, would turn a pure rename into a change in behaviour. Each `obj` is local to its own block, but the new name could still shadow a field or clash with a local declared in an enclosing scope. I still need to check that no other `document` is in scope at any of these points.

Because this is a rename, the existing behaviour should carry over exactly. I'd check that the tags, folders, pics and media files load into the same in-memory state as before, including when `rows` is missing or is not a list.